The Gantner locker protocol settings interface no longer builds against the reworked device configuration types. The selected-protocol setting should be declared as a plain text value again, and must still be found under its old "ILockerProtocol" key, so existing installations keep their chosen protocol.

Right now this settings interface imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as a namespace. It tags `SelectedLockerProtocol` with `ConfigValueType.Value`. `ConfigValueType` now appears to be reached through `DeviceConfig` as a type rather than a namespace, and its members are named by data kind, such as `Text` and `Integer`. That probably leaves both the import and the `Value` member unresolved.

I could qualify each attribute as `DeviceConfig.ConfigValueType.Text`. A `using static` import keeps the attribute the same shape as in the sibling settings interfaces that get the same treatment, so I prefer it.

The setting is a protocol name held as a string with an empty default, so `Text` is the right kind. The empty default, the `RenameDeviceKey("ILockerProtocol")` mapping and `IsManualSetting = false` all stay as they are, so stored values under the legacy key are still read.

A test should check three things about the attribute on `SelectedLockerProtocol`: it reports `Text`, its default is "", and an existing "ILockerProtocol" entry still loads into the property unchanged. Other settings interfaces that still use the old import or members probably need the same update.